This code-behind file needs to reach types that live in several namespaces it does not import today: app aspects, bindings, view-model services, and the app and project windows. Without those imports the planned code here either fails to build or must spell out every type name in full. The file should import them.

The file already imports DevExpress.Xpf.Bars, Jaldevo.App.Windows, several LanvaNo namespaces (Controls, Controls.Mail, Converters.Mail, and the Circulation, EmlFile, Mail and Project view-model namespaces), plus System basics. It does not import Jaldevo.App.Aspects, LanvaNo.Bindings, LanvaNo.ViewModel.Services, LanvaNo.Windows.Apps or LanvaNo.Windows.Projects. Code in this file that is meant to open app or project windows, call view-model services, use binding helpers or apply aspects therefore has no short names for those types. I am adding these five using directives next to the existing ones, keeping the current grouping order.

I choose imports over fully qualified names because the file already works this way for its other namespaces. These are the only edits I plan for this file. One risk remains: a short name could be defined in more than one imported namespace, such as a window type under both Jaldevo.App.Windows and LanvaNo.Windows.*. I still need to check for that. There is no behaviour here to test beyond the file building cleanly without new ambiguity errors.